The room view builder makes a separate server read for every occupied room just to fetch that stay's guests. With a full hotel, one refresh of the room view turns into dozens of round trips, and it gets slower as occupancy grows. The guests of all the stays on screen should be fetched from the server together, in a single request per refresh. Each room must still list the same guests, in the same order as the rack's guest query (getrezmusteriler) gives them, and an empty room must still show no guests.

Right now the builder gathers the current night for each room into `geceler`, then maps every `Oda` to an `OdaViewPredicateData`. Inside that mapping it calls `Misafirler(rez)`. That helper finds the stay's default-night `Geceleme` (`Gun == GenelStaticler.NullDay`, not `Silinmis`) in RAM, reads its `GecelemeMusteri` rows ordered by `ColumnOrder`, and then calls `Interface.Data.ReadSrv<Musteri>` for those ids, ordering the result by `idler.IndexOf`. The RAM lookups are cheap. The `ReadSrv` is the problem, because it runs once per occupied room.

I plan to split the helper so that it only returns the ordered guest ids for a rez id and reads RAM alone. Before the room mapping I build a dictionary from each distinct `RezId` in `geceler.Values` to its id list. I flatten and dedupe all the ids and do one `ReadSrv<Musteri>` with `idler.Contains(m.Id)`, keyed by `Id`. If the list is empty I skip the call and use an empty dictionary, just as the old code skipped it per stay. I could have kept `Misafirler` and added a cache, but a single batched read is simpler and sets the cost at one call per refresh.

Order and duplicates need care. The old code returned each customer once, ordered by the first position of its id. Calling `Distinct()` on the per-stay id list before mapping keeps first-occurrence order, so the result is the same. An id with no server row was silently dropped before, because `ReadSrv` just did not return it. Filtering with `musteriler.ContainsKey` keeps that behaviour. For the lookup I index `misafirIdleri[rez.Id]` only when `rez` is non-null. `rez` is read from `gece.RezId.Value`, and every such value is already a key, so the lookup should not miss. If `ReadRam<Rez>` returns null, the room gets an empty list, which matches the old behaviour. `ToDictionary` on `Musteri.Id` assumes ids are unique on the server, which they probably are.

A test should cover a set of rooms where two stays share a guest, one guest appears twice in a stay's `ColumnOrder`, one guest id is missing on the server, and some rooms are empty. It should check that each room's guest list matches what the per-room code produced, in order. It should also check that `ReadSrv<Musteri>` is called once, or not at all when no guests exist.